In DuckMoveSystem, the per-frame score used to decide when a duck heads to its lane sits in a local variable named just `s`. That makes the join check against `JoinValue` hard to read. It should have a descriptive name, and behaviour must not change.

The update method keeps a local `s` that starts at 0. It is set from `score.ScoreComponents[i].Score` at the end of the score loop, after any reset has been applied. Later the duck loop compares each duck's `JoinValue` against it to decide when the duck moves onto its track. The comment above it already says what it holds: the score the lane logic sees this frame, which is 0 on a restart frame. The one-letter name forces a reader to find that comment before the lane condition makes sense.

I'll rename the local to `currentScore` at its declaration, its assignment and its single use in the `JoinValue` comparison. I'll keep the existing comment, since it still explains the restart-frame value. This is purely a rename inside one method, so no other code is affected. Nothing new needs testing beyond the current behaviour: a duck still joins once the score reaches its `JoinValue`, and on a restart frame the check still sees 0.